The Budget entity still maps VatIncluded as a stored boolean, but that column was dropped from the database in M20211014092600. The entity should stop expecting the column and instead expose VatIncluded as the post price including VAT, as reports already compute it.

Today Budget keeps a private _vatIncluded boolean and exposes VatIncluded with a getter and a SetField setter, so the mapping treats it as a persisted, change-tracked column. Migration M20211014092600 dropped that column, so the model no longer matches the schema. The reports' Budget model already defines VatIncluded as a decimal, PostPrice plus VatAmount. I'll drop the field and make VatIncluded a [NotMapped], get-only decimal with that computation, and note the migration in a doc comment.

I'll compute the value rather than just marking the old boolean [NotMapped], as the ProductionPlan columns are, because a boolean no one stores or sets is meaningless. The type goes from bool to decimal and the setter disappears, so any caller that assigns it or reads it as a bool breaks and probably needs a look. A test should check that VatIncluded equals PostPrice plus VatAmount and that the property is left out of the EF model.